The request-building code for wireless device channels is full of redundant casts, such as wrapping an already-int expression in `(int)` before passing it to `Convert.ToByte`, or writing `(byte)49` and `(ushort)0x1960` where a plain literal already fits. They make packet-building lines long and hard to scan. They also suggest that a conversion is happening when it is not. I want these lines simplified so the wire bytes and index arithmetic are easy to read. The bytes sent and the replies accepted must stay exactly as they are today.

The read loops for air conditioners, floor heating, dimmers and relays, fans, PIR sensors and curtains build a three-byte request for command 0x8012. The first byte is the category: 1, 10, 4, 2, 7 and 3 respectively. The second is 1, and the third is the one-based channel index written as `Convert.ToByte((int) (i + 1))`. In those loops `i` is declared `int`, so `i + 1` is already an int, and the `(int)` wrapper does nothing. The dimmer-and-relay loop repeats the same expression for `CsConst.bytParam3`, which has to match the request's third byte so the receive filter accepts the right reply. The earlier routine writes `packet[2] = Convert.ToByte((int) (i - 1))` to turn a one-based stored ID into the zero-based target index on the wire.

Nothing here is broken. The problem is noise. Every one of the read-loop request lines calls `AddBufToSndList` with ten arguments, and the extra parentheses and cast make the one interesting part, the index, hard to spot. The same pattern appears in other files: `(byte)49` as a command argument, `(byte)0x00` assigned into a byte array, `(ushort)0x1960` and `(ushort)0x1962` as command codes, and `(byte) array[1]` on elements that are already bytes. I am stripping these together so the codebase reads consistently.

I am keeping `Convert.ToByte` rather than replacing it with a direct `(byte)(i + 1)` cast, which would look even shorter. `Convert.ToByte(int)` throws when the value is outside 0 to 255. A plain cast in an unchecked context silently wraps instead. If a list ever held more than 255 entries, or the stored one-based ID in the first routine were 0, the current code fails loudly. I don't want a tidy-up to turn that into sending a wrong index to the device. Dropping only the `(int)` keeps the same overload and therefore the same throwing behaviour. In the first routine, `i - 1` is an int expression whenever `i` is int or a narrower integral type, because C# promotes the operands, so the overload chosen there does not change either.

The literal casts in the other files need a little more care. Removing `(byte)` from `49` or `(ushort)` from `0x1960` is harmless when the parameter is `byte`, `ushort` or `int`, since a constant int that fits converts implicitly. It could matter if `AddBufToSndList` has overloads that differ only in that parameter's type, because overload resolution might then pick a different method. I still need to check the `CsConst.mySends` and `HDLUDP` signatures to confirm each call binds to the same method as before. The `(byte)tmp.LoopID` casts I leave alone, since `LoopID` is probably wider than a byte and needs the explicit narrowing. `tmp.ZoneID` loses its cast, which only compiles if it is already a byte, so the build itself confirms that.

Because behaviour must not move, the main check is that the project compiles with no new warnings and no ambiguity errors. Beyond that, I should confirm the request bytes are identical. Running each read loop against a recorded or simulated device should show third bytes 1 through n for n channels. The dimmer-and-relay path should still set `bytParam3` equal to that third byte. The first routine should still send `ID - 1` in `packet[2]`.

A useful regression test builds the request arrays for a small list and asserts the exact bytes. It should also pin the edge behaviour: an index of 256 should still raise an overflow exception rather than producing 0. That guards against a later "simplification" to a raw cast that would quietly change what goes on the wire.